Turning music or sound effects off and on clobbers the saved volume setting: after a restart the music volume the player chose is gone. The on/off choice and the volume should both survive a restart independently, so toggling never resets the player's volume.

Today DisableMusic and EnableMusic write 0 or 1 with PlayerPrefs.SetInt under the tMusic key, and the two sound-effect toggles do the same under tSound. The volume setters, such as ChangeMusicVolume, probably store the volume under those same keys. If so, a toggle overwrites the stored volume with an int, and a volume change overwrites the toggle. That would explain why the volume is lost on the next boot. The fix is to keep the on/off flag under its own key, tMusic + "On" and tSound + "On", and leave the bare keys to the volumes. I prefer this to renaming the volume keys because the volume is the value players have already saved. The code that reads the enabled flags at startup, probably in Awake or StartMusic, still needs a look so it reads the new keys. I also need to decide what an old save, holding an int under the volume key, should fall back to.

A test should set the music volume to 0.5, disable music, restart on the same prefs and check two things. MasterMusicVolume should still be 0.5, and "tMusicOn" should be 0. After EnableMusic, the tracks should play at 0.5 and "tMusicOn" should be 1.